Two formula problems need fixing. In the matrix-product helper, a null entry among the input matrices crashes evaluation when it should yield a #VALUE! error. In criteria-based functions, an error-value criterion is turned into text but its comparison operator and value are never set up, so matching against error cells fails.

In the loop over `matrices`, each `matrix` is dereferenced right away: `matrix.Length` for the first one and probably more after that. An argument that could not be turned into a numeric array arrives as null, and the result is a null reference exception instead of a formula error. I'll check for null at the top of each pass and return `ErrorValue.Value`. Doing it inside the loop covers a null in any position, not only the first, and it exits before that null matrix is dereferenced. A test should have a null first matrix and a null later matrix, and both should give #VALUE!.

In the criterion path, an `ErrorValue` is replaced by its text from `EnumConverter.ErrorCodeText`, but `operators[0]` and `criteria[0]` are left unset. Other criterion branches probably fill these in. I'll run the text through `CriteriaEvaluator.SplitOperatorPrefix`, store the operator in `operators[0]` and the value in `criteria[0]`. This reuses the existing parser rather than hardcoding "=" as the operator. A test should count cells holding a matching error value using an error passed as the criterion.